The scrolling-text strip in LScroll is hard to read because of vague local and field names. `offset` actually stores the Y position the strip returns to when shown. `noval` and `tempTex` say nothing about what they hold. I want these renamed, or inlined where a temporary adds nothing, so the code explains itself. Behaviour must stay exactly the same.

The field `offset` is set in the hide routine from the RectTransform's current anchoredPosition.y just before the strip is parked at -10000. TrunIn then tweens back to it with DOAnchorPosY over 0.4 seconds. It is not an offset at all; it is the Y the strip should sit at when shown, so `shownPosY` is the honest name. It is a private field, so renaming it should only touch the assignment and the tween here. I still need to check that nothing else in the class reads it.

In the stop path, `noval` is a copy of m_Content.anchoredPosition3D with x reset to 0, so I'll call it `contentPos`. The struct copy-modify-assign pattern has to stay, because anchoredPosition3D is a property returning a Vector3. In the wrap routine, `tempTex` only feeds lScrollInput.text once. I'll assign the concatenation directly, keeping the four-space lead and the two copies of `text`, and leave the comment as it is. This is a pure refactor. Any check should confirm that hiding then showing returns the strip to its original Y, and that stopping resets the content x to 0.